When a record has no Tazmin type code, the mapped TazminTypeTitle comes back as null, even when the reader has a title for that row. The title should instead reflect whatever the TazminTypeTitle column holds, so callers get the stored title and no null.

Right now the mapper sets TazminTypeTitle only when iDataReader["TazminTypeCode"] is not DBNull. Otherwise it assigns default(String), which is null. So the title depends on the code column rather than on its own column. That looks like a copy-paste slip from the TazminTypeCode line above it. Rows with a missing code lose their title, and consumers then meet a null string, unlike the neighbouring string fields such as TazminNo and AtfNo. Those are read straight with ToString().

I'll follow that same plain pattern and read iDataReader["TazminTypeTitle"].ToString() unconditionally. For a DBNull value, ToString() returns an empty string and does not throw, so null titles become empty strings. I'm not going to also guard on the title column being DBNull, because that would still produce null and break consistency with the other string fields.

Callers that check the title for null will probably need a look. A test should cover three rows: a null code with a real title, a null title (which should give an empty string), and both values present.